When waiting for the deferred amounts fails in AcceptKeyedCard or AcceptCardImpl, the error that reaches the caller is often not the real failure. The code reports the failure to the device, and if that report succeeds, its outcome replaces the original error. The thrown exception then carries the report's code and message. The caller should get the original failure, unless reporting it to the device itself goes wrong.

In both error branches the code calls DeviceApi.OnTransactionResult with TransactionStep.ReadCardEnd and the failed result. It assigns the return value straight back to result, then builds the ErrorException from result.Message and result.Code. A successful acknowledgement therefore overwrites the actual error, and the exception describes the report call instead of the deferred-amount failure. Skipping the assignment altogether would go too far, because a failure while reporting to the device is also worth surfacing.

I'll keep the report's outcome in a separate local. It replaces result only when its IsNotCompleted is true, so a completed report leaves the original failure in place. I'm assuming IsNotCompleted means the report call failed, and I should confirm that against the result type. The same fix goes into both methods, since they share the pattern. Tests should cover two cases. First, when OnTransactionResult completes, the thrown exception's code and message match the deferred-amount failure. Second, when it does not complete, the exception carries the reporting error instead. The trace label "AcceptCardEnd" in the keyed path doesn't match ReadCardEnd, but that's cosmetic and I'm leaving it as is.